The footing form no longer builds against the current drawing library and the current load-hypothesis type. It still reads and writes the column axial load through an old member name, creates views with a parameterless constructor, and asks for a "2D" view type for the plan. The column-actions grid and printing of the 3D view and plan have to keep working. Axial loads typed into the grid must still round-trip into the hypothesis. The printed plan must still come out as a plan view. Nothing else in the form's behaviour should change.

In the grid filler, each column row's axial load comes from z_Zapata.Hipotesis(NumH).N_Pilar(i), and StrGrAccionesPilares_CellEndEdit writes back through the same name in its column-1 case. Every other action already follows the Pilar_ prefix pattern: Pilar_QU, Pilar_MV, Pilar_QV. The report in the EHE08 class is moving to Hipotesis.Item(i).Pilar_N(j) as well. So the axial member I rely on is probably Pilar_N now. I rename both the read and the write together, so the grid keeps the same column order that the comments in RellenaAcciones and CellEndEdit depend on.

The print routine builds EVROLIN.Dibujo.__Vista objects with New __Vista and no arguments. The library now expects a name. The vigas form already passes one ("Defecto") along with the AlzadoXZ type, and it switches its device to Dispositivos.control. For the 3D view, VD is created and then immediately replaced by _VistaPe.Clonar(). The name I pass there never matters, so an empty string is enough. I keep the clone so that centring the printout still leaves the on-screen view untouched. For the plan, I name the view "Planta" and set tipo to TiposVista.Planta instead of TiposVista._2D, which the enum apparently no longer offers. I could drop the throwaway construction of VD altogether, but I keep the change minimal and only adapt it to the constructor's signature.

The plan branch still runs only when ChOmitirPlanta is unchecked, and VP.Calcular() is still called right after the type is set. I need to confirm that a Planta view computes the same projection the old _2D type did for the footing outline. The window and scaling code that follows assumes the same coordinate orientation. Any other place in this form that still uses N_Pilar or the old view constructor will need the same treatment, so I'll search the project for both.

A test should enter an N value in the grid, switch hypotheses and come back, and check that the value persists and matches what the EHE08 report prints. It should also print once with the plan enabled and once with it omitted, and confirm the 3D view on screen keeps its scale and position afterwards.